The touch-control scripts carry names that are hard to read. The helicopter controller's touch callbacks are called Begin2, Ended2, Cancelled2, Moved2 and Stationary2. The bullet fire controller uses the same names with a "1" suffix. The shared pause flag is a field named just `p`, which says nothing about what it means. Anyone reading or extending these scripts has to work out what the numbers and the single letter stand for. I want clear, consistent names across the controllers and for the pause flag, with behaviour left exactly the same. Tests that reset the pause state should use the readable name.

Today HeliController registers five handlers with TouchHandler.SharedHandler(): Begin2, Ended2, Cancelled2, Moved2 and Stationary2. Moved2 and Stationary2 check whether the touch position lies inside RectForward or RectBack. They act only when `!Pause.p`. In that case they swap in the pressed rect, nudge `rot.x` with Mathf.LerpAngle, and translate the transform. Ended2 and Cancelled2 reset both rects to their normal versions. OnGUI draws the forward and back textures only when `!Pause.p`. FireControllerBullet follows the same pattern with a "1" suffix. FireControllerASM already uses the plain names Begin, Moved and so on, so the three controllers disagree with each other.

I think the numeric suffixes were there to keep the names apart across classes. They are private instance methods on separate MonoBehaviours, so plain Begin, Ended, Cancelled, Moved and Stationary cannot clash. Each script subscribes its own bound delegate to the shared handler. The names Begin, Ended, Cancelled, Moved and Stationary are not among Unity's magic message names as far as I know, so Unity won't call them by reflection. I still want to double-check that none of them collides with a message the engine sends. Renaming `Pause.p` to `Pause.paused` makes every guard read as plain English. This is a real API rename on the Pause class, not just a local one.

An alternative would be to keep `p` and add a property called `paused` that wraps it. That leaves two names for one piece of state, and the old terse one would keep spreading. A straight rename is cleaner. Every reference has to move at the same time, or the project won't compile. That includes the assignment in MissionTests' constructor and probably the Pause script itself, where the field is declared and toggled, plus any other script that reads it. I'll search the whole project for `Pause.p` and for the old suffixed handler names. While I'm in FireControllerASM, its counter `chk` only alternates between the right and left launchers through `% 2`. Calling it `shots` says that.

For edge cases, the subscriptions use `+=` with no matching `-=` that I know of. Renaming keeps that exactly as it is, and I won't quietly change lifetime behaviour in a rename. The HeliController subscriptions wrap each handler in `new TouchHandler.TTouches(...)` while the bullet controller passes the method group directly. Both forms produce the same delegate, so I'll leave that style difference alone. If `Pause.p` is set from a UI button wired in the Inspector or a scene, it needs a check. A serialized public field's value is stored under its field name, so a saved non-default value would not carry over after the rename. A static field isn't serialized, so the risk depends on how it's declared.

For tests, the existing MissionTests setup already resets pause state, now through `Pause.paused = false`. A useful extra test would set `Pause.paused = true` and drive a touch inside RectForward. The transform should not move and the rects should stay at their normal values. After clearing the flag, the same touch should swap in the pressed rect. That pins down that the renamed flag still gates input exactly as before.